Movement steps are not proportional to direction. The Z increment shrinks with the direction, but the X increment always uses the full moveDistance. Diagonal moves therefore overshoot on X and drift off the intended line. Each step should follow the direction on both axes.

Today deltaMoveDistanceZ is computed as differZ * moveDistance / distance through IntMath.Divide. Going by the comment's example, deltaZ 300, moveDistance 200 and distance 500 give 120. deltaMoveDistanceX is just moveDistance, and only its sign is flipped afterwards when differX < 0. The X component is never scaled by the direction, so every step moves the full moveDistance along X regardless of how much of the offset lies on X. The resulting step vector is longer than moveDistance and points the wrong way.

I'll compute X the same way as Z, using the magnitude: Math.Abs(differX) * moveDistance / distance. The existing sign-flip branch for negative differX then still applies as before. I use Abs rather than the signed value because that branch would otherwise negate an already negative result. I'll update the comment to match. A test should cover a negative-X diagonal, checking that X gets the right magnitude and sign. Whether distance can be zero, which would make both divisions fail, needs a look where this block is reached.